The Simon Says mini-game's tests cover the menu, the retry button and the result screen, but nothing checks the core game loop. We want a test that plays real rounds and checks three things. The shown sequence of character jumps grows by one each round and keeps the earlier steps. A wrong press costs a life without ending the game. Letting the clock run out ends the round with the expected star rating and score. Without this, a regression in sequence generation, life handling or the timer could ship unnoticed.

The current tests in this class drive the Simon Says scene through menus: replaying from the menu, tapping `_retryButton`, and confirming that `StarPanelScoreView` disappears when the scene reloads. None of them look at what the player actually sees during play, which is the four characters in `scene.GameField` jumping in order. I want to observe the sequence the way a player would. I don't want to read whatever internal list the game keeps, because a test against the internal list would still pass if the animations never played.

So I need a helper that watches the sequence play out. Each character has a `SkeletonGraphic` among its children, so I grab the four skeletons and record each one's current track-0 entry. Then I step frames with `Engine.RunUntil`. A character counts as having jumped when its current entry is a new `TrackEntry` whose name contains "jump". Comparing entry identity, not just the name, lets me count the same character jumping twice in a row. The loop stops once the game's `_inputEnabled` flag turns true, which is probably when playback is over. I give it a 10-second cap so a stuck game fails instead of hanging. This needs `Spine.Unity` and `System.Collections.Generic` imports.

The test itself starts play, then checks the sequence round by round. Round one shows a single jump. Round two shows two jumps, and the first repeats the earlier character. Round three shows three. Between rounds I press back exactly what I watched, using the scene's `Press`. Next comes `PressWrong`. After it, the lives text `_UILifes` should read "2" and the score text should still read "000030". The star panel must not appear yet, because a wrong press alone should not end the game.

Finally I run the engine for 10.5 seconds so the round timer expires. I then expect a `StarPanelScoreView` named "Star Score Result 2 Star". The exact score string and star name depend on the game's scoring and timer constants. I still need to check those values against the game code rather than assume them.